Several tests in the Form7 menu-settings test class repeat the same three-step setup. Each one connects the screen to the fake radio, reads a menu file from the stubs folder into Form1, and opens Form7. Usually it is ft991.menu; once it is ft991a.menu. Because the setup is copied into each test, it hides what each test is actually checking, and a change to how Form7 is prepared would have to be made in every copy. The setup should be stated once and reused, and each test should keep exactly its current behaviour and assertions.

Four tests in this class open with the same three calls. They call ecran.Connecter(radio), then ecran.Form1.LireFichierMenu with a path built from Radio.Racine, "stubs" and a menu file name, then ecran.OuvrirForm7() to get a Form7. Three of them use ft991.menu. The one that checks the SCP SPAN FREQ label and the "100 KHz*" combo item uses ft991a.menu, and it also builds its Radio with "ft991a.menu". The only difference between the copies is that file name. Form1's file handling and the memory tests are being tidied in the same pass, so it makes sense to do the same here.

I'll add a private static helper in the test class that takes the Ecran, the Radio and a menu name. The menu name defaults to "ft991.menu". The helper runs the three calls and returns the Form7. A default parameter suits this: three callers pass nothing and the ft991a test passes its file name. An overload or a second helper would only add code. I won't make the helper read the menu name from the Radio. The radio's constructor argument and the file Form1 reads are separate inputs, and tying them together could hide a mismatch that a test might want. I'll keep the order the same, connect first, then read the menu, then open Form7. The ft991a test asserts that ecran.Messages is empty right after opening, so nothing that could raise a message should move.

The first test, "Get_from_the_radio_reads_every_setting_then_enables_save", is not among the repeated copies, so I'll leave it alone. The Reglages counter stays as it is. The other test classes probably don't need this helper; the memory tests get their own, Lire, because their setup writes channels to the radio and presses button_LoadM rather than reading a menu file.

Nothing here needs a new test. The measure of success is that every existing test runs exactly as before. The save-to-file test still sets NumericUpDownDISPLDTFT to 9 before choosing a path. The send-all test still waits for 153 EX commands with Form1.MenuSFT cleared. The single-send test still expects one EX command after ButtonSendDISP. The ft991a test still sees no messages and reads the same label and combo values. If any of these starts failing, the helper has changed the order or the file it reads.